The DX10 capture writers emit a length prefix for each string that already counts a terminator: one extra byte for ASCII names, two for UTF-16 names. But only the string's own characters follow the prefix. Any reader that trusts the prefix therefore takes one or two bytes from whatever field comes next. Every later field in the record is then misaligned, and records such as event markers and shader or effect compile calls decode as garbage. The byte count written after each prefix should match the prefix exactly, with the terminator actually present, so that records round-trip with the loader.

Each string field in these serializers is written in two steps. First comes an int prefix: `Encoding.ASCII.GetByteCount(...) + 1` for narrow strings, or `Encoding.Unicode.GetByteCount(...) + 2` for wide ones such as `wszName` and the wide `pSrcFile`. Then comes `GetBytes` of the bare string. For a five-character wide name the prefix says 12 but only 10 bytes go out. For a seven-character ASCII path the prefix says 8 but 7 bytes go out. The comments already describe the prefix as the count plus a terminator, so the intent is that the terminator travels with the string. The bodies simply never write it.

The loader probably reads exactly the number of bytes the prefix gives. The shortfall is not local. On a compile record the ASCII `pSrcFile` is followed by the 64-bit `ppErrorMsgs`, then `pInclude`, `pFunctionName`, `pProfile` and the flags. One missing byte shifts every one of those, and they all read wrong. I still need to confirm how the loader consumes the bytes for the true/false wide flag. The comments tie the narrow writes to "false" flags there, so the encodings have to stay paired.

I could shrink the prefix to the bare byte count, or write an explicit zero after each string. Shrinking the prefix changes the documented layout, and any reader that strips a trailing terminator would then cut off a real character. Writing a literal zero needs a different width per encoding: one byte for ASCII, two for UTF-16. That is easy to get wrong across this many call sites. Appending `"\0"` to the string before `GetBytes` handles both cases the same way. The encoder emits one byte for ASCII and two for UTF-16, so the body length matches `+1` and `+2` respectively, and each call site stays a one-line edit.

Edge cases. Characters outside ASCII are still written as '?', one byte each, so the count and the body still agree even though those strings do not round-trip. An empty string yields a prefix of 1 (or 2 for wide) followed by a single zero byte (or two zero bytes), which is consistent. For surrogate pairs, `GetByteCount` counts UTF-16 units, and `GetBytes` produces the same units plus the terminator. A null name still throws `ArgumentNullException` from the prefix line, before the body is built. The concatenation therefore does not quietly turn null into a lone terminator.

The same two-step pattern repeats in the other DX10 writers: effect creation, shader compile and preprocess, and from-resource variants. These use `i_BW`, `wrw` and `writer`, so all of them have to change together. Otherwise records from one API stay misaligned. Comments there that say only the string's own bytes follow become wrong and need removing or rewording. I also need to look at whether old captures written in the short layout are still expected to load. After this change they will no longer match.

A test should serialize a record with known strings and check several things. The total stream length should equal the sum of prefixes plus the fixed fields. The last one byte (ASCII) or two bytes (UTF-16) of each string body should be zero. Fields after a string, such as `ppErrorMsgs`, `Flags1` and `Flags2`, should read back unchanged. It should also round-trip a full record through the loader, covering an empty name and both narrow and wide strings in the same record.